The pie chart's plot cache is hard to read and maintain because most of its members and the helpers it calls on its base class have single-letter names such as a, b, d, e, f and i, several of them overloaded on the same letter. It is not clear which call converts an index to a pixel, which hit-tests, and which measures a distance. The cache's members and the members it relies on should have descriptive names that say what each does. Hit-testing, slice rectangles, label directions and coordinate conversion must keep behaving exactly as they do now.

The pie plot cache works through a set of overrides and base helpers whose names carry no meaning. One method called a returns a slice's rectangle. A different a with coordinates, a focus and out parameters finds the slice under a pixel. A third, base.a with six doubles, measures the distance from a point to a segment. Likewise, b gives a slice centre as a pixel, d gives a label direction, and e(int, int) just forwards to d. A parameterless e() yields the empty data value, and e(double) turns a cell coordinate into a column or row index that is then clamped. On top of these, f() supplies the chart data whose IsHole checks guard every slice, i does the integer division behind GetIndex's split of a flat index, and the field aal holds the group whose Pie.InnerRadius drives the radii. Only the parameter types tell the overloads apart, which makes every call site a puzzle.

The fix is to give each member a name that states its job, such as IndexToRect, HitTestPoint, DistanceToSegment, IndexToPixel, GetLabelDirection, GetDataLabelDirection, EmptyValue, GetChartData and Group. I considered adding descriptive wrappers that call the old letters, but that leaves two names per operation and keeps the overload confusion in the base class. A real rename is better. Because the pie methods are overrides, the compiler will refuse any override whose name no longer matches a base virtual, so a missed rename cannot slip through silently.

The rename cannot stop at this file. The base point-tracker class has to rename its virtuals, and so do the polar and cartesian caches that override them. The thin internal wrappers such as CoordToDataIndex and DataIndextoRect then need to call the new names. The field behind Group, and the other caches' fields such as the drawn-value list and the plot area, want the same treatment. Doc comments that still mention the old letters, for example one that refers to a g() no-point pixel, also need a look so they don't point at names that no longer exist.

The main hazard is overloads. Where one letter covered several signatures, each signature has to land on the right new name. e() becomes EmptyValue, e(int, int) becomes GetDataLabelDirection, and e(double) becomes FloorToInt. Likewise, base.a with six doubles must go to DistanceToSegment and not to IndexToRect or HitTestPoint. If one of these is mapped wrongly, the code may still compile whenever the argument types happen to fit another overload, and the result would be wrong silently.

Nothing in the logic should move. The explode limits and inner radius are still computed as 0.01 times Pie.InnerRadius. The hit-test index clamping stays as it is, as do the hole checks on both slice coordinates. GetLabelDirection still swallows its exception and falls back to the empty value. The same arithmetic runs in the same order; only the identifiers change.

A test should pin down behaviour on a pie chart with several series and points. It should check that CoordToDataIndex returns the same series, point and distance for pixels inside a slice, on a slice edge, and inside the inner radius of a doughnut. It should check that DataIndextoRect and DataIndextoCoord give the same rectangles and centres as before, that an invalid flat index still throws the localized "Invalid index specified" error, and that a slice with hole coordinates is never reported as hit. Running the polar and cartesian hit tests alongside would catch any overload that was mapped to the wrong new name.